In the services admin screen, every window resize reloads the tariff list, so the user loses the tariff they picked and the filtered services. Resizing should leave the chosen tariff, category and service list as they are. Also, a tariff with no required categories should list all its services, not none.

At the moment UserControl_SizeChanged in ucServices calls LoadData on every size change. The event fires on the first layout, which is why the data loads there, but it also fires on every later resize. Each resize then fetches the tariffs again and reassigns cmbTarif's ItemsSource, which drops the selection. I only want the load on the first layout. I considered moving it to a Loaded handler, but the same pattern is in ucCountries, ucCities, ucProvince, ucKindsCost, ucFees and the grid screens, so I'm using one guard everywhere: load only while the screen's own list or picker ItemsSource is still null, here cmbTarif's.

Separately, FilterServices goes on to build its list even when cmbTlxCategory has nothing selected. For a tariff with no required categories the category stays unselected, and all of that tariff's services should remain listed. So I return early when SelectedItem is null and leave the list as it is; I should check that the tariff-selection path fills lbServices first. The test should create a tariff with no categories and one service and check that the service is listed. It should then pick "Телеграмма по России" and a category, resize the window, and assert that the tariff and the filtered names are unchanged.